The static allocation and release helpers for constraints, section cuts, areas, grid lines, axes, mass sources, vehicles, joint patterns, loads, response spectra and designer sections all reach the model data through short, opaque member names such as dpr, dsr, dgc and dge. Nobody can tell from a call site which collection is touched or what the call does. The model-data code is moving to descriptive names, and this file should use them everywhere with no change in behaviour: the same ids, the same stored objects, the same exceptions.

Today every helper here goes through aox.dpr and then a short collection field: dsr for constraints, dsm for section cuts, dsd for SAP areas, drh for grid lines, drn for axes, dro in the reference-plane release, dsj for mass sources, dsq for vehicles, dsk and dsl for the two joint-pattern kinds, drw for loads, dru for response spectra, dra for sections, drj for joints and drb for area properties. On those collections, dgc hands out an id (with or without a starting value), dge deletes by id, dgp supplies the section id, and dti on the container adds an area. The names give no hint of meaning, so checking that a helper touches the right collection means looking up each field. The model-data class is being renamed in the same pass: its copy constructor now uses addAll instead of dgd, and its joint creation uses findLowestAvailableID. The other callers in the Structure namespace already read mData.mJoints, mData.mSections and so on, so this file has to follow or it stops compiling.

I am keeping this to a mechanical rename and not adding a shared "allocate and add" helper, even though the repeated pattern of fetching an id, building the object, setting dwh and calling Add invites one. The helpers differ in small ways that matter. The area-uniform and area-to-frame loads call findLowestAvailableID(id) again after Add. The section-cut helper replaces the id only when dwh is non-positive or the slot is already taken. Mass sources, vehicles and response spectra clamp the starting value with Math.Max(…, 1). Joint patterns by XYZ ignore any incoming id. The diaphragm helper sets gcz in an initializer. Folding these into one helper risks quietly changing ids, so each call is renamed where it stands.

The mapping has a few points to get exactly right. releaseReferencePlane deletes from the grid-plane collection (dro), while allocating a reference plane adds to axes (drn). That mismatch stays as it is and is not "fixed" during a rename. releaseResponseFunction passes true as a second argument, and that argument stays on lockable_physdeleteByID. The section id used to come from dra.dgp(prms.epi) and now maps to findLowestAvailableID(prms.epi) on mSections. That is probably the same operation under a different old name, but I still need to check that its semantics match the other id lookups before I rely on it. The area path switches dpr.dti to AddArea on the container, not to a plain Add on mSAPAreas, so whatever extra work dti did stays in place.

The name-uniqueness logic does not change. The area branch still calls getByName on the areas collection. The designer-section check still scans indices 1 up to Last, compares names case-insensitively and throws with the clashing index. Grid-line retrieval still iterates the collection and filters by axis.

Several comments still mention dgc, dge and dsm by their old names. Because they describe behaviour that is unchanged, they stay correct in meaning, but I should update them in a follow-up so they match the new identifiers. I also have to find any remaining references to the old field and method names in the files not yet converted.

Tests should pin down behaviour, not names. Consecutive constraint allocations should get the lowest free ids. A section cut whose id already exists should be given a fresh id instead of overwriting the existing one. Bulk area loads should get distinct ids, and an empty area list should return an empty list. A duplicate designer-section name should throw, and a designer section with no shapes should return null. Each release helper should make its id available again, including the response-spectrum release with its extra argument.